Writing each pylon record's load back into its piece's name fails today: processing stops at the first record with an index error, so no load gets stored. Each load should go into its field in the child-1 name, and names too short to hold that field should be skipped.

For each PilonRecord, the loop splits the name of the piece's child 1 into parts and rewrites one of them with record.Load. Two things are wrong. The guard compares the count against -5, so it is always true. The code then reads nameParts[-61] and writes nameParts[-21]. A List never accepts a negative index, so the first record throws ArgumentOutOfRangeException, the loop aborts and no name is updated. I will read and write the same field, index 57, and make the guard Count > 57 so that index is always valid. Names with 57 parts or fewer are then left alone instead of throwing.

The split and the join must use the same separator, or the rest of the name will not survive the rewrite. I use one character, '6', for both. It is unclear to me that this matches what writes these names, so I still need to check it against that code, because digits in the values would also split on it. A test should cover three cases. A name with more than 57 parts gets part 57 replaced by Load.ToString() and every other part unchanged. A shorter name is left unchanged. No exception escapes the loop.